The Brotherhood cape's lining is currently the solid lining colour across the whole texture. The wanted lining is coloured only where a lining mask marks it, with the cape's own texture elsewhere. The test world needs a mask so tests can check both regions.

The test world's setup writes the edited config file and then calls Host.Start(). The lining test only samples one pixel of the lining's _StyleTex and expects the lining red there. Masking the lining is handled by other code, which reads a BrotherhoodCape_LiningMask.png from the textures folder under ModelUtil.CustomModelDir. As the new comment notes, that mask is read once, when the cape is made. So the file has to exist before Host.Start(). Setting it afterwards would change nothing.

I encode a 4×1 PNG from a Texture2D: red on the left half, black on the right. That gives the test two clear regions. A quarter of the width should be lining red, and seventy percent of the width should match the cape's own style texture. I create the directory first. I delete the file in a finally block so a failed start does not leave it behind for other runs. Whether the mask gets stretched to the lining's size still needs a look.